The web service proxy for the FPGA server only covers the existing operations, such as HelloWorld, in its async event-argument support. Callers also need to attach to the card, do single reads, read the I/O status register and read arrays without blocking. Right now there is no typed result object to carry those outcomes back to the completion handler. Each async completion should expose a Result of the type the service returns: a string for attach and array reads, an int for single reads and status-register reads. Client code can then handle these results the same way it already handles HelloWorld.

The proxy file already follows the pattern that the wsdl tool produces. For each operation there is a class deriving from AsyncCompletedEventArgs, such as HelloWorldCompletedEventArgs. It holds the raw object[] results, and it exposes a Result property that first calls RaiseExceptionIfNecessary and then casts results[0]. Attach, Read, ReadIOStatusReg and ReadArray have no such classes, so completion callbacks for those calls have nothing typed to receive.

I'm adding AttachCompletedEventArgs, ReadCompletedEventArgs, ReadIOStatusRegCompletedEventArgs and ReadArrayCompletedEventArgs in the same shape. Each keeps the DesignerCategory("code"), GeneratedCode("wsdl", "2.0.50727.3038") and DebuggerStepThrough attributes, and each has an internal constructor. I could share a single generic args class, but that would break the convention the rest of the file uses, and it would not match what handler delegates for a generated proxy expect. Separate classes keep the file consistent. The result types follow the service: Attach and ReadArray return string, while Read and ReadIOStatusReg return int. It matters that Result calls RaiseExceptionIfNecessary before the cast. On a faulted or cancelled call, results may be null, and this ordering raises the real error instead of a NullReferenceException or an InvalidCastException.

The client class still needs a look. It probably needs matching Begin/Async methods, completed event handler delegates and events that construct these args, and those must live in the same assembly because the constructors are internal. A test should finish a fake completion for each operation and check two things. First, Result returns the correctly typed value from results[0]. Second, when an exception or cancellation is supplied, reading Result throws the expected exception instead of casting.